The test fixtures that seed a payables group into cp_grupo insert only descricao and ativo. They leave its ordem unset. The setup should give each seeded group a valid ordem, so the tests work with a schema where groups carry an ordering value.

Today the setup inserts 'GRUPO CP' into cp_grupo with only descricao and ativo, then uses the returned code to create the subgroup. The fixtures in DataSetsTests, FormsF3Tests, EventosTests and NotasTests insert the same way. cp_grupo probably now has an ordem column that is required or that screens sort by, so a row with no ordem either fails to insert or leaves the fixture out of line with real data. Only the seeding needs to change, in every test class that inserts a group.

I compute ordem inline as isnull(max(ordem),0)+1 from cp_grupo, the same pattern the cp_localtitulo insert already uses for codigo. A fixed literal could collide if ordem has to be unique or if several classes seed groups into one database. The isnull covers an empty table, where the first group gets 1. A test should pin down that the insert succeeds and the seeded group gets an ordem one above the highest existing value, or 1 when the table is empty.